In QuotaValidationRule, the member-path lookup names its local variables misleadingly: the PropertyInfo is called `fi` and the FieldInfo `fi2`. This makes the property-then-field fallback harder to read and maintain. Rename them to say what they hold, with behaviour left exactly as it is.

The loop walks a dotted path one part at a time. For each part it asks the current object's type for a public instance property, matching case-insensitively. If one exists, it reads its value. If not, it tries a public instance field with the same binding flags. If neither exists, the lookup returns null. The trouble is naming: `fi` reads like "field info" but holds the result of GetProperty, and `fi2` holds the actual field. A reader skimming this code could easily think fields are checked first.

I'll rename them to `propertyInfo` and `fieldInfo` and leave the flags, the null checks and the order of the checks alone. Both names are local to this block, so nothing else in the file needs to change. No new behaviour comes in, so existing tests should still pass. A test that resolves both a property and a field along a path would show the fallback still works.